In the list windows, the delete and new-category permission checks are mixed up between competitors and intervenants. A user without the right to delete competitors can still delete them, yet gets refused on intervenants, and category creation has the same swap. A competitor can also be deleted while an estimate still lists it first, because the "in use" check misses that position. Closing the window from its menu also forgets the window's size and position. Rights must apply to the right kind of record, used competitors must be protected, and the layout must be kept on close.

The window serves several record kinds through one mode number. From how the lists are opened, mode 0 is customers, 1 intervenants (foremen), 2 responsables d'affaires (ciphers), 3 competitors and 6 designers. The "in use" check when deleting already treats case 3 as competitors, since it queries quo_competitors in estimates. But the permission blocks in the delete and new-category handlers check GLB_CanDeleteCompetitors and GLB_CanOrgCompetitors under Case 1, and the foremen rights under Case 3. So each right guards the other kind of record. I swap the two case labels in both handlers and keep the messages with their rights. The tree reorganisation and category assignment checks in the partner file have the same swap and need the same fix. I then still need to check every other Select Case on this mode for the same error.

The usage check for competitors searches for '%;id;%'. Its own comment admits that an id at either end matches only if the list starts and ends with a semicolon. Estimates store the list as "12;7;", with a trailing semicolon but no leading one. So the first competitor of every estimate is never found, and that competitor can be deleted while still referenced. I could search for the id at the start as a second LIKE pattern, but putting a semicolon in front with CONCAT(';', quo_competitors) makes every id sit between two semicolons. One pattern is then enough, and 12 still does not match 112 or 120. I also drop the Format(ToDeleteRow, "0") wrapper and concatenate the value directly. It probably holds an integer index, so the text should be the same, but I should confirm its type. If some stored lists lack the trailing semicolon, the last id would still slip through. That seems unlikely given the format, but it is worth a look.

Closing through NMNUCloseWindow calls Me.Dispose(), which raises no Closing event. Whatever saves the window layout on close is therefore skipped. I call StoreWindowPositions() before disposing, which is probably the same routine the normal close path uses. I should check that it is safe to call there and is not then run twice on another path.

Tests should log in as a user who has the right for one of competitors or intervenants but not the other, on each of the delete, new-category, reorganisation and assignment paths. Each must refuse with the matching message and allow the other kind. One test should try to delete a competitor that appears first in an estimate's list and expect a refusal. Another should check that a competitor whose id is only a substring of a listed id can still be deleted. Closing from the menu should leave the stored window position updated.